The agent host fails to start on Linux and macOS. Its gRPC endpoints are set up only as Windows named pipes, and the pipe access rules are Windows ACLs built from the dispatcher SID and the agent instance id. Neither exists on other systems. I want the agent to start and serve its main and streaming channels on non-Windows systems too, with HTTP/2 as today. The dispatcher must still reach both channels by the same pipe names it already derives from the agent instance id, so nothing changes on the client side. Windows behaviour must stay as it is.

Right now, startup always calls builder.WebHost.UseNamedPipes. In that callback it turns off CurrentUserOnly and sets PipeSecurity from PipeSecurityHelper.CreateStandardPipeSecurity, using the dispatcher SID and the agent instance id. Inside ConfigureKestrel it then calls ListenNamedPipe for mainPipeName and streamingPipeName, both with HttpProtocols.Http2. The pipe ACL types and Kestrel's named-pipe transport are Windows-only, so on any other OS this path cannot work. That is the whole cause: nothing here checks the OS.

I'll wrap both the UseNamedPipes call and the two ListenNamedPipe calls in OperatingSystem.IsWindows(). On Windows the behaviour stays the same, including the comments about HTTP/2 and about access coming only from the PipeSecurity. On other systems I could invent a separate socket path and teach the dispatcher about it. But .NET's NamedPipeClientStream on Unix already connects to a Unix domain socket named CoreFxPipe_ plus the pipe name in the temp folder. If Kestrel listens with ListenUnixSocket at exactly that path, the dispatcher's existing pipe clients find the agent by the same name and need no change. I'll put the path in a small internal static helper next to Main so it is written in one place and can be tested. Both sockets keep Http2, because gRPC has no HTTP/1 fallback on these channels. The flow-control window settings after the branch apply to both transports unchanged.

Some edge cases need a look. The helper uses Path.GetTempPath, which follows TMPDIR. If the dispatcher runs with a different temp folder, the two sides would compute different paths. Unix socket paths also have a length limit. The names are built from a hyphenated GUID, so they are probably short enough, but a long temp folder could break that. If a previous run crashed and left a socket file behind, binding may fail, so I should check how Kestrel deals with a stale file. Path is used in the helper, so I need to confirm System.IO is in scope, probably through implicit usings. I'm adding the Microsoft.AspNetCore.Hosting using for the web host extensions.

Other code needs changes too. The call to CreateStandardPipeSecurity now passes agentInstanceId as a named argument, so the helper's parameter has to be renamed to match. FastLineHostedService builds the same pipe security, so it must only do that on Windows and pass null elsewhere. Its comment says the token check decides alone on those systems. The log line about whether a dispatcher SID is present should still make sense when the security object is null. Any other caller of the pipe-security helper also needs the same guard.

Tests should check that the path helper returns the temp folder combined with CoreFxPipe_ and the given pipe name. On a non-Windows runner, a test should start the host and confirm that a NamedPipeClientStream opened with the plain main and streaming pipe names connects and completes a gRPC call over HTTP/2. On Windows, a test should confirm that the named-pipe listeners and their PipeSecurity are still configured as before.